The first coordinate read from departure and arrival rows is taken from the wrong columns, so it comes out wrong or as 0 without any error. It should come from the row's latitude field, which starts at index 58, so that results based on these coordinates are correct.

For both DepStr and ArrStr the code takes 15 characters from index 65, trims them and passes them to Val. The row layout puts latitude in the 16 characters starting at index 58, with longitude from index 82 to the end of the row. Reading from 65 lands inside the wrong text. Val then returns whatever leading number it finds, or 0, so a bad read never raises an error. The current comment is also wrong: it labels the 65 slice as longitude and the tail as latitude. The fix is to read 16 characters from index 58 in both places and to correct the comment. The same slice is used on selItem for runway selection in the other file, so it gets the same offsets. Any other place that reads this row format probably needs checking too.

The Len > 65 guard stays as it is. A row between 66 and 73 characters long would pass the guard but is too short for the new slice, so that guard still needs a look. LonArr now holds a latitude value, and the name is confusing. A test should build a fixed-width row with a known value such as "46.993200" at index 58 and check that it reads as 46.9932 for both the departure and arrival rows.